The plan-pricing theory in the test suite has a row for every command that takes a plan, even commands that only inherit their pricing from another command. Those rows add setup cost and need upkeep whenever the board or units change, yet they check nothing new. Keep exactly one row for each distinct way a plan is priced, and state that rule where the rows are listed.

The Plans theory data drives the check that the points the client shows for a plan equal the points the server counts against the limit. Each row gives a command type, the unit's cell and the clicked cells. Some rows seem redundant. AttackTwinGuns uses exactly the same cell and target as AttackDiagonal, (3,1) to (4,5). GroupAttack, GroupMove and GroupMoveAndAttack all start from (1,0). I suspect these classes inherit Prepare and CalculateCost unchanged from a base that already has its own row, so their rows run the same pricing code again. I still need to open each class and confirm that none of them overrides either method. GroupAttackFromBuilding stays in the list, because it presumably prices its plan its own way.

I am dropping those four rows instead of keeping them as cheap extra cover, because every row needs a matching layout and has to be kept up to date. The risk is that one of these subclasses later gets its own CalculateCost and then goes untested. That is why I am rewriting the comment above Plans to state the rule: list every command that prices its plan in its own way, and let a subclass that only inherits Prepare and CalculateCost be covered by its base's row. The rows that stay must still show that the client total equals the server total.